The data-folder path in the toolbar is only shortened correctly when it uses backslashes, so long paths on systems with a different directory separator come out wrong. Also, after picking a new data folder, the folder box keeps showing the old path. Shortening should work with the platform's separator, and the box should update right after a folder is chosen.

FormatPath returns any path of 47 characters or fewer unchanged. For longer paths it keeps a leading part up to a separator, then "...", then the last two segments. It counts and indexes with a hard-coded backslash through CountCharacter and GetNthIndex, so on a platform where the separator is "/" it finds no separators and the result is wrong. I'll use IO.Path.DirectorySeparatorChar in all three places: the count, the second-to-last index and the loop. That keeps the algorithm and the length limits as they are. Converting the path to backslashes first would be the other route, but it would show the user separators that aren't native to their platform.

In the folder-dialog branch, DataPath is assigned and ConfigSave runs, but the display is never refreshed. Calling UpdatePath there probably fixes that, though I still need to check that it rebuilds tscb_Folder from DataPath. For tests, the shortening test should build its paths with the platform separator and check the leading empty segment. It should also assert that the form title starts with "Datalogger downloader". RecordJobTests should check that the new DataFolder appears in tscb_Folder.Items(0) right after the folder is picked.